When an older extended calendar is converted to the current calendar format, the user's conflict-warning choices (label and popup) are dropped unless the calendar also has a run-program setting. Both choices should survive conversion in every case, so users don't silently lose their preferences.

In the conversion code, ShowConflictWarningLabel and ShowConflictWarningPopup are copied into NewCalendarData.EventDefaults only inside the branch that also builds RunProgramSettings from DefaultRunProgramCommand and DefaultRunProgramParams. If that branch's condition isn't met, the converted calendar falls back to whatever defaults EventDefaults carries. So a user who turned the label off or the popup on loses that setting during migration. The two flags don't depend on the run program, and the placement looks accidental.

I'll move the two assignments just after the run-program block so they always run, and leave the run-program fields gated as they are. The Google sync handling that follows is a separate concern and doesn't need to change. The test should build an ExtendedCalendarData with no run program, the label set false and the popup set true. Those values are the opposite of what I'd guess the defaults to be, so a silent fallback to defaults would probably fail the test. It should then assert that both flags come through on converted.EventDefaults.